Several methods in the TypeManager business objects use placeholder local names such as `listNodes2`, `service2`, `node2` and `source2`. They say nothing about what the variable holds. They also suggest a first variable that often does not exist. The goal is to give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the typical-operation class, XML loading selects "Parameters/Parameter" into `listNodes2`. The second loader walks `n` with a loop variable `node2`. The save path creates an `RTypicalOperationGetNextIDService` as `service2` when `ID == 0`, next to a separate `service` local that later holds the insert service. The numeric suffixes are the problem. For `service2` the suffix is worse than noise, because a reader may take the two services as interchangeable. I rename them to `parameterNodes`, `parameterNode` and `nextIdService`, which say what each one holds. Same idea in `RExecuteProfile.VirtMerge`: the cast result `source2` becomes `sourceProfile`, which separates it from the untyped `source` parameter.

I could add a comment or restructure instead, but that would touch logic for a naming problem. A plain rename keeps the scope tight. Each new name must not shadow or collide with another local in the same method; `param`, `node`, `service` and `n` stay as they are. Every use of the old names needs updating, including `SetID(nextIdService.TypicalOperationID)`. The compiler catches any I miss. There are no behaviour changes to pin with a new test. Existing load, save and merge tests should pass unchanged, and a build is the real check.